The service code no longer builds against the shared enums. It still uses the old upper-case member names for logger levels, HTTP request types and the SSO authentication status. Other parts of the solution use yet other spellings, such as None/Done, INIT/AUTHENTIFIED or Activity. The service's HTTP listener, its SSO onboarding flow and its logging setup should all use the current PascalCase enum members. The authentication states must keep meaning the same thing across the service, the configuration screen and the upload code, so that the UI still shows the right setup stage while a server is being onboarded.

The service entry code sets up logging with LoggerLevel.INFO, writes warnings and debug traces with LoggerLevel.WARNING and LoggerLevel.DEBUG, and routes UI requests by comparing against HttpType.GET and HttpType.POST. The SSO onboarding routine moves a server through a series of BrainAuthStatus values: AUTH_REQUEST_CONFIGURATION, AUTH_WAIT_USER_CONNECTION, AUTH_GENERATING_TLS_KEYS, AUTH_REQUEST_TLS_CERTIFICATE and AUTH_FINISHED. The server-data getter checks for AUTH_FINISHED. The enums have probably moved to PascalCase members, so these references no longer resolve. The same drift shows up elsewhere: the health check uses LoggerLevel.Activity, the auth manager uses INIT and NOT_CONFIGURED, the upload host code uses AUTHENTIFIED, and the configuration view uses None and Done.

The log levels and HTTP types map one to one: INFO to Info, WARNING to Warning, DEBUG to Debug, GET to Get and POST to Post. The auth status needs a real mapping, because the old set was finer-grained in its naming.

I map the "request configuration" state, both at the start and in the failure catch, to NotConfigured. The state where the user has to finish the SSO flow in a browser becomes WaitingForSsoOnboarding. Key generation becomes GeneratingKeys. The step that calls GetCertificate becomes GeneratingCsr, which is probably the nearest existing member. The finished state becomes Configured, both where it is set and where the server-data getter checks it.

I match what the rest of the solution is moving to rather than adding compatibility aliases. The configuration view treats NotConfigured and Configured as its two resting states. It keeps polling every 1000 ms while the status is anything else. The auth manager seeds the cached status as Configured or NotConfigured depending on whether stored data exists. Using those same two terminal values in the service keeps the polling loop correct: the three intermediate states keep the UI polling, and success or failure stops it.

Some edge cases need a look. The first status set, before the SSO request is posted, is now NotConfigured. That is the same value the view uses to stop polling, so I should check how the UI behaves if it reads the status during that window. Renaming HttpType also changes how it renders through ToString. The debug line that prints requestType will show "Get" instead of "GET". More importantly, I need to confirm that HttpRequest does not build the wire method from the enum name, because HTTP method tokens are case-sensitive. If any of these enums are serialized by name, for example in the auth cache file, their stored values change too, and that also needs checking. The /hasKey and /checkKey bypass only applies when the request type is Get, so that comparison must keep matching real GET requests.

The other call sites have to move as well: the uploaders' HttpRequest constructions, the download logger call, the health-check log level, the ProtocolType references in port selection and in the host setter, and the Cache constructor's named argument, now flushFunc.

A test should pin down several things. The onboarding sequence should report NotConfigured, WaitingForSsoOnboarding, GeneratingKeys, GeneratingCsr and Configured in that order on success. It should fall back to NotConfigured when an exception is thrown. Server data should only include product info once the status is Configured. A GET to /hasKey should skip authentication, while other requests should still return 401 when authentication fails. Finally, the solution as a whole needs to compile.